Level-size numbers are hard-coded in several places: the sampler's tile is a literal 60×45, and the screen and scrolling code use literal 480 and 360. If the level dimensions change, each copy has to be found and edited by hand, and a missed one quietly breaks sampling or drawing. These sizes should come from one shared definition. Nearby code should also be tidied for readability, with no change in behaviour.

In LevelTexture, `TILE` is a hard-coded `Point(60, 45)`, and the export loop walks `TILE.X` columns per row to copy pixels from the sampler into an `ExportTexture`. The same level geometry appears elsewhere as bare 480 and 360: in the screen rectangles, in the scrolling timer's wrap bounds and in its draw offsets. Probably 60×45 is the block grid and 480×360 the pixel size of a screen, so both belong on `LevelManager` as named constants. I am using `LevelManager.BLOCKS_WIDTH`/`BLOCKS_HEIGHT` for the tile and `PIXEL_WIDTH`/`PIXEL_HEIGHT` for the pixel sizes. Those constants must keep exactly the current values, or the export layout and the screen rectangles shift.

While I am in the loop, I am cleaning up. The local `m` is computed but never used, so it goes. `ret_1` and `ret_2` become `dest` and `source` to match the comments. The `(double)` cast in the `Math.Sqrt` call is redundant, because the product is taken in int either way and then widened. The `(int)` on `c.R` passed to `TeleportLink` is likewise an implicit widening. The temps in the scroller's `Draw` get descriptive names. A test should pin the exported texture for a known sampler, byte for byte, before and after, and check that the sky rectangle is still 480 by 360.